The download command still refers to the old tracking namespace, which the rest of the editor no longer uses now that tracking lives under Jwsem. The download click should keep being recorded as before, but through the Jwsem tracking library, so the command builds alongside the other code.

Today the command imports Privonex.Tracking and a second namespace with an unclear name, Ys0XjfBRJCefC5TpUp. It calls TrackingManager.ClickV2 with a fully qualified Privonex.Tracking.model.EModuleCodeV2.ECM_DOWNLOAD, 2003000L, a looked-up string, aKey.Key and default(EDepth). It makes that call before AccountManager.CheckClientLoginStatus, so the click is counted even when the login check fails and no dialog opens. Other editor code now imports Jwsem namespaces, so this file is out of step. I will import Jwsem.Tracking and qualify the module code as Jwsem.Tracking.model.EModuleCodeV2.ECM_DOWNLOAD. The string lookup, the event id and the key stay as they are.

The second import is probably unneeded once Jwsem.Tracking is in scope, but I need to confirm that TrackingManager and EDepth both resolve from it. I will also check other files for leftover Privonex references. A test should confirm that the command builds, and that a click still records ECM_DOWNLOAD with 2003000L and the account key before the login check, including when login fails.